The ReadVersion test seeds the property's Version table with a bare positional INSERT of three values. This breaks, or quietly fills the wrong columns, whenever that table's column count or order differs. The seed should state exactly which version columns it sets, so the test stays reliable.

Today the test runs "INSERT INTO Version VALUES (3, 2, 1)" against the R110_VER1 database. That only works if Version has exactly three columns, in major, minor, revision order. If the schema has any other column, such as a key or a timestamp, the statement fails on the column count. If the order differs, ReadVersion reads back values other than the ones the test means. The new test files in the suite already seed rows with named columns, for example in UserInf and DokojiIchiran, so naming the columns here matches them.

I'll name CREATE_MAJOR_NO, CREATE_MINOR_NO and CREATE_REVISION_NO and keep the values 3, 2 and 1. Any other columns then need to be nullable or have defaults, which I should check in the schema. The test should still pin down that VER1 answers its version and that VER2, which has no row, answers NG.